Two gameplay checks give wrong results. First, the "can I still demolish something?" check assumes buildings are selectable whenever the map has land or water, even if none can actually be demolished. This can hide the out-of-moves state. Second, a score that lands exactly on a map ranking threshold does not earn that ranking. Reaching the threshold should count as reaching the ranking.

In the game-over evaluation, when the map has land the code calls Game.currentGame.hexGrid.HasDemolishableLandBuildings(). It then throws the result away and sets hasBuildingsToSelect to true regardless. The water branch does the same with HasDemolishableWaterBuildings(). As a result, hasBuildingsToSelect is true on any map with land, so the water check is never even reached there. The player is treated as having options when none may exist. The fix is to assign each call's return value to hasBuildingsToSelect. The water check then still runs only when the land check found nothing, which keeps the existing short-circuit intent.

For rankings, MapRankings.LastOrDefault uses a strict currentPoints > x.points. The comment says this on purpose: a score of exactly 100, with rankings at 100 and 200, gets neither. I want reaching a threshold to count, so the comparison becomes >= and the comment goes. Edge case: a score of 0 with a 0-point entry now matches that entry. Its points are still 0, so the following points == 0 check probably behaves as before, but I should look at it.

Tests should pin down three things:
- a score exactly on a threshold earns that ranking;
- a score one point below it does not;
- a board with land but nothing demolishable counts as having no buildings to select.